This submit code still carries the old "Pwt" naming throughout: the SAP BAPI proxy field, the public log-message method, and the `PWT2000_*` constants used for next-action types and field delimiters. It also imports the `myPWTNetComIntProxy` namespace. The product now goes by Belrabex, and the mixed naming confuses anyone reading or extending the job handlers. The code identifiers should use the Belrabex name consistently. Job behaviour must not change: status texts, next-action values, parameter parsing and commit/rollback must stay exactly as they are, and database table and column names must stay the same.

The job handlers here (customer create, customer find, customer detail and sales order create) all work the same way. They check `PwtSapBapiProxy1.Connection.IsOpen` and call a BAPI on the proxy; customer create and sales order create then commit or roll back based on `bFunctionCallOK`. They stamp the job with `GlobConstDef.PWT2000_SAPIDOCTRANS_CHECKSAPPROCESSSTATE` as its next action. Customer detail splits the job parameter string with `GlobConstDef.GetStringPart` on `PWT2000_DELIMETER_DATAFIELD`, reading part 4 first and then part 3. Database failures in sales order create are reported through `SetMessageMyPwtServiceMod` before returning false. Nothing is broken in that flow. The problem is only the naming, which still reflects the old "Pwt" identity and no longer matches what the product is called.

I plan to do this as a straight rename and not wrap it in aliases. I could keep the old names and add Belrabex-named forwarders, or leave the constants alone and rename only the field. That would leave two names for every concept and make the code harder to read, not easier. The proxy field is private and the constants live in `GlobConstDef`, so renaming them at the definition and at every use is a contained edit. `SetMessageMyPwtServiceMod` is public, so any caller elsewhere in the project has to move to the new name in the same step. I still need to search the project for those references. The `using myPWTNetComIntProxy;` directive also goes, because nothing in this file appears to need that namespace. The proxy type is `SAPProxy1`, and I need to confirm it still resolves without that import.

I have to be careful about what the rename must not touch. SQL text elsewhere refers to the table `PWT2000COMSERVEVENT` and the column `LFN_PWT2000COMSERVEVENT`. Those are schema names, and renaming them would break every query, so they stay. `CmyPheSapSubmitServiceMod` belongs to a different naming scheme and is out of scope. Some constant names such as `..._PWTPROCESSOK` describe a process state rather than the product, so I will change only their prefix. Most important, renaming a constant must not change its value. Next-action types and transfer states are stored in the database and compared there, so the values under the new names must be identical to the old ones.

The delimiter constant matters in the same way. `GetStringPart` is called with it to pull the customer key and company code out of `strAppParam`. If its string value drifted during the rename, the lookups would silently read the wrong fields. In that case a job would fall back to the default company code or an empty customer key instead of failing loudly.

The comments that name `SetMessageMyPwtServiceMod` or `PwtSapBapiProxy1` need updating too, so the documentation keeps matching the code. That applies both in this handler file and in the class that declares the field, builds it in `InitSAPObjects`, and opens the connection. Other files that use the `PWT2000_` constants, such as the database access code building its SELECT and INSERT strings, have to follow the rename, or the build will fail.

For tests, a pure rename is best pinned by the build plus a check on the shared parsing helper that these handlers rely on. `GetStringPart` should count parts from one, return an empty string for an empty part between two delimiters, and return an empty string past the last part. That behaviour is what makes the empty-company-code fallback work. It would also help to assert that the renamed transfer-state and next-action constants keep their expected values, because the database rows depend on them.